In this form, tapping an item in either Syncfusion list view gives no visual feedback. The lists are configured so items can't be selected, which means the PaleGray selection background never shows. Users should see the tapped row highlighted so they know which item they picked.

Both SfListView instances in this form, the first list and the one using LoadMachineItemTemplate, set SelectionMode to None. Each one also sets SelectionBackgroundColor to the PaleGray resource. With None, the control never selects anything, so that color never shows and tapping a row gives no feedback. The simplest fix is to switch both lists to SelectionMode.Single. Single fits better than Multiple because a tap here picks one item. It also lets the existing background color take effect without restyling the item templates.

Once items can be selected, the selected state persists. Any tap or selection handlers probably need checking so that a row stays highlighted or gets cleared as intended after navigation, and so that re-tapping the same item still works. Those handlers may live in other files. A test should confirm that tapping an item in each list sets SelectedItem and shows the PaleGray background, and that only one item is selected at a time.